When a model is set up with IBMECH = 9 to use the consolidation map, the bed consolidation QC step rejects it. It shows "Bed mechanics option is invalid" and resets the value to 1, so the map option gets lost. Value 9 should be accepted and kept unchanged.

Right now AutoCorrectBedConsolidation treats any IBMech below 0 or above 1 as invalid. It then shows the "Bed mechanics option is invalid. Setting to spatially/temporally varying." dialog and sets IBMech to 1. The comment even says 9 is used for the consolidation map and still gets replaced. So every time QC runs, a user who picks the map option is overridden and told it is wrong. I am keeping the existing range check and adding one explicit exception, IBMech != 9. Rewriting it as a list of allowed values would do the same thing, but the range-plus-exception form keeps the change small and easy to read. The summary and inline comment need updating to say 0, 1 and 9 are valid.

A test should set IBMech to 9 and check that it stays 9 and no dialog appears. It should also check that 0 and 1 pass unchanged. Values like -1, 2 and 8 should still be corrected to 1. The SEDVRDT check further down in the method is outside this fix. I should probably also look at whether anything that reads IBMech expects only 0 or 1.